The icon lookups in the menu scripts are noisy and brittle. In both `Update` and `OnMouseDown` of `OnOffmenu`, each of the three sibling icons is declared on one line, then assigned on the next. The assignment casts the icon to `GUITexture` before fetching its script. This hard-codes one icon type for no reason, and the same pattern is copied into `OnOfvkladokvteh`. I want these lookups to be short and tied only to the component they need, so the icons are not bound to `GUITexture`. Menu behaviour must stay exactly the same.

Right now both `Update` and `OnMouseDown` fetch three `OnOffmenu` scripts into `firstIcon`, `secondIcon` and `thirdIcon`. Each is declared first and assigned afterwards. Each assignment casts `icons[0]`, `icons[1]` and `icons[2]` to `GUITexture` before calling `GetComponent(typeof(OnOffmenu))` with `as OnOffmenu`. The cast does no work: all that matters is that the element can reach its `OnOffmenu` component. It also adds a second failure point, because a non-`GUITexture` element would throw an invalid-cast error before the lookup runs. `OnOfvkladokvteh` repeats the same six-line block in two methods for `una`, `dve` and `troe`.

I plan to declare and initialise each variable on one line and call `GetComponent` straight on the array element. That only compiles if the element type of `icons` already exposes `GetComponent`, so I need to check the field's declaration in both classes. It has to be a component or `GameObject` array, not an untyped collection. I am keeping the `GetComponent(typeof(...)) as T` shape, not switching to the generic form. That keeps this a pure cleanup and leaves the null behaviour as it is: a missing script still yields null.

Behaviour should not change. The timer decrement, the 0.1 s lockout and the re-enabling of the three icons are untouched, and `icons` still needs at least three entries. A test should click each icon in turn. It should check that exactly one panel toggles per click and that all three icons come back enabled with their flags cleared once the lockout ends. The same check applies to the `OnOfvkladokvteh` tabs.